Two things go wrong at program start. If the HotWire adapter update fails, the program still goes on after the failure message: it shows the main window again and announces that the update completed. Clicking the data-logging button before the first device search has found the adapter also misbehaves instead of simply waiting. When an update fails, the user should see only the shutdown message and the program should end. An early click should change nothing, so the normal search can still find the adapter and open its form.

In the update branch of the polling tick, UpdateHotWireToNewFirmware blocks for the whole flash. On failure it shows its own message and closes the form. Control then comes back to the tick, which sets this.Visible = true on the closed form and shows the "Congratulations" notice anyway. I want the failure path to drop the device so that _commDevice is null afterwards. The caller can then return at once. Testing for a null device is probably simpler than having the method return a status, because the method already owns the failure handling. I still need to check that it really clears _commDevice on every failure path. While I am in this area, the too-many-devices branch should turn off tmrLookForHotWire before its modal box, as the no-device branch does, so that no further tick fires while the box is open.

The data-logging handler opens its screen without checking for a device. It relies on _statemgr, which exists only after a tick has adopted a single device. A click before that point stops polling and hides the form, and the new screen probably fails on the null state manager, so nothing ever shows the form again. Returning early while _statemgr is null leaves polling running. The first search, which comes a second after the window shows, then proceeds as usual.

For the tests, one run clicks buttonLookForUpdates immediately with an R2TM235 speed control and expects FormR1 to show anyway. The other sets usbversion to 2006 in the Hotwire table of lanravan2.esc. The image in the database carries 2005, so an adapter that comes back at 2005 counts as a failed update. That test waits up to 60 for the main form to be disposed. It then checks that the last message starts with "Shutting down, unplug the HotWire" and that no message starts with "Congratulations". It puts 2005 back in a finally block so the other tests are not affected.